The test suite has overlapping tests: a wire round-trip test and a loopback catalogue test mostly re-check what other tests already exercise. I want them trimmed so each behaviour is pinned once, while keeping the check that "stat" before any share is selected returns error 5.

In the wire tests, AMegabyteWriteAndFalseDefaultsCrossOneFrame sends a 1 MiB random write request with a long 'é' path, then a Response with ListComplete false. It reads both back and compares them. The remaining theory covers the failure side: a 3 MiB frame gives InvalidDataException, and a truncated frame gives EndOfStreamException. The successful round trip is probably exercised by every server test that goes through Call. Still, I should confirm that something else covers a large payload and non-ASCII paths before I treat that test as redundant. If nothing does, the theory plus the server tests are the remaining safety net, and I accept that.

On the server side, APairedComputerReadsTheCatalogueOverLoopbackTls checks four things: the owner name, an empty share list, stat before select returning 5, and no connection failure. ShareFileTests already calls catalog on a served connection. So the only check I must not lose is the unselected stat. I move it next to the unknown-select call and assert both errors equal 5 together. It has to run before the successful select, otherwise the state is no longer unselected.